Importing recipients from an Excel file into address lists has two problems. If the import fails partway, the target lists stay import-locked, and nobody can use them until someone clears the lock by hand. Separately, a mobile-number column whose cells Excel stores as numbers, or that has empty cells, makes the import crash instead of reading the digits and skipping the blanks. A failed import should leave its lists unlocked, and numeric or empty phone cells should be handled gracefully.

In the import path, I lock the target lists with AddressList.UpdateImportLock(..., true, "") and then call ImportOleDbData. The matching unlock call comes after it as a plain statement. So if ImportOleDbData throws, whether from bad mapping, a data error or anything else, the unlock never runs and the lists stay locked. The job probably ends in an error status through some outer handler, but the lock flag outlives it. The fix is to put the import call in a try block and do the unlock in finally. I don't catch the exception. The caller should still see the failure, and the "Aktarım başarı ile tamamlandı." status line should only be reached on success. Only the lists I actually locked, _jobDetail.RecipientFromList, get unlocked.

The second problem is in the loop that collects MSISDNs from the DataTable. It does a direct (string) cast on the mobile column. When the Excel reader types a column as numeric, that cast throws InvalidCastException, and a DBNull cell throws as well. Convert.ToString turns a number into its digits and DBNull into an empty string. An empty result is already skipped by the IsNullOrEmpty check, and duplicates are still filtered by tempMsisdnList. I still need to check how FormatRecipientNumberString treats an empty string. I also need to check whether large numeric phone values could come through in scientific notation or with a decimal part. That depends on how the provider types the column.

The test should pin down the lock behaviour. It imports a file whose mapping points at a column that doesn't exist ("Cep" when the sheet only has "Ad" and "Telefon"). Then it asserts that the job status is Error and that the list's ImportLock flag is false afterwards.